The animals shop still calls an ad service, an analytics service and a balance-sheet id holder that the other shops and the data reader no longer use. Buying an animal should show the "buyitem" ad and log the "Buy Item" event through the same services as the other shops, and cloud balance data should come from the same sheet id.

Right now, when an animal is bought, AnimalsShop marks it bought in the save. It then shows an ad through AdsManager and logs the purchase through AnalyticsManager. Cloud stats are read with CloudSheetReader.ReadSheet using GameConfig.CloudBalanceId. Elsewhere the project is settling on UnityAdsComponent for ads, AppMetrica for events and GameManager.balanceSheetId for the sheet id. SkinsShop, AbilitiesShop and SaveManagerDataReader are being moved to those, so this file is the odd one out. It would keep reading from a different id holder, or fail to build if the old types go away.

I swap each call for its counterpart and change nothing else. The null checks on Instance stay, the "buyitem" placement and event text stay, and the sheet is still looked up by the GameObject's name. If the id is null, the inspector animalData is kept, as now. I probably also need the GameCore namespace import that the sibling files add, which is worth checking. A test should confirm that buying an animal reaches UnityAdsComponent and AppMetrica when they exist, and that no sheet is read when GameManager.balanceSheetId is null.